When I record a tile with "save as" and enter a name, the clip is not stored under that name. It should be saved as <name>\<name>.mp4 inside the save-as folder. Entering the same name again should ask before overwriting. The folder's catalogue should list only the clip, not itself or other files. Right now a named recording is hard to find and reuse.

Today CtlMonitor always sets m_VideoFileName to the 17-digit start stamp formatted "yyyyMMddHHmmssfff", even in save-as mode. The after-record worker uses that value as a prefix to find the recording's files, so a save-as recording still gets a timestamp name and the entered name never reaches the file. I'll use Path.GetFileNameWithoutExtension(m_RecordSaveAsPath) as the name when m_IsRecordSaveAs is set and keep the stamp otherwise. That way the worker's prefix matching and segment handling, e.g. "<name>_1.mp4", keep working unchanged.

There is a catch. In save-as mode the folder's catalogue is probably "<name>.dat", so it shares the base name and the prefix match would pick it up as a recording file. I'll exclude the ".dat" extension in that match. The overwrite prompt on a repeated name probably already exists, but that still needs a check.

The test records "gate" twice on a tile and asserts that gate\gate.mp4 exists each time and that exactly one dialog box appears. It also asserts that every catalogue line ends with "gate.mp4|", which proves the .dat file is never treated as a clip.